When a toolbar is hidden through View > Toolbars and the main window is closed, the next starts no longer put the toolbars back where they were. The hidden toolbar's position gets saved as if it were a real place, and it can end up on top of the Audio toolbar's spot. When it is shown again it may sit outside the toolbar area, or shove the other toolbars around. Hiding one toolbar should leave every other toolbar exactly where the user put it. Showing the toolbar again should bring it back inside the top toolbar area.

The per-strip location saving for toolbars decides what goes into a strip's location setting when the window closes. At present it has only one rule. If the strip's Location differs from ToolStripBase.PointZero, it writes that Location into the setting and then calls the base save. Otherwise it leaves the setting alone.

That rule assumes the strip is standing in a panel. A toolbar hidden through View > Toolbars probably stands in no panel at all, so its Parent is null. Its Location is then whatever the control was left with, not a place in the toolbar area. Writing that value means the next start places the toolbar at a stale or meaningless point. In practice this can be the point the Audio toolbar occupies. Once the hidden strip comes back, the panel resolves the overlap and the other toolbars shift or the strip lands outside the area.

My fix adds a branch ahead of the existing one. When the strip's Parent is null, I write the strip's SavedLocation, the place it had before it was taken out, into the setting. I deliberately skip the base save there, because that save would record layout for a strip that is not in any panel. For strips that are in a panel, behaviour stays as it is. A moved strip saves its Location and calls the base save. One still at PointZero stays unsaved.

I considered simply skipping the save for a parentless strip. That would leave whatever the setting already held. I prefer to write SavedLocation explicitly so the stored place matches what the strip itself remembers, though I should check how SavedLocation is kept up to date when a strip is hidden.

The test needs a device list whose one unit has a laser, so the laser toolbar has a reason to exist. The existing laser toolbar test builds that list inline. I'll pull it into a small helper that saves the list and returns the file name, and use it in both tests. The helper now reads DeviceListFileName after saving rather than before, which should give the same file. The new test also needs the form field accessor in the unit-parts tests and the menu item finder in the menu tests, so both go from private to internal.

The new test should pin the whole cycle across three starts of the main window. Before the first start it turns the laser toolbar setting off and clears any stored toolbar placements with the existing helper in the audio preset editor tests. The starts go like this:

- On every start it waits for the device manager. It then reads the top panel of toolStripContainerMain and describes the visible strips other than the laser toolbar by name and location, sorted by name.
- On the second start it clicks the laser toolbar's entry under toolStripMenuItemToolbars and records that description.
- On the third start it asserts the description is unchanged. It also asserts that the laser toolbar is visible, sits in the top panel, and that its bounds fall inside the panel's client rectangle.
- Each start closes through the Exit menu item with the closing warning off, so the normal save path runs.

The finally block restores the original laser setting, saves the settings and deletes the device list file.